Status effects in the Game namespace can throw null reference exceptions or leave stale subscriptions in three situations. One is when an effect is destroyed while it is still being applied. Another is when a movement-start or movement-end trigger is evaluated on a target that has no Mover component. The third is when a damage notification arrives without usable damage data. Each case can crash gameplay or leave a dead effect listening for ally-KO events. These paths should tolerate those conditions quietly, and the behavior for normal targets and normal damage should stay unchanged.

During the add path, after ClearWeakerAfflictions, the effect subscribes NotifyOnTeamDeath to TeamManager.Instance.OnTeamDeath whenever the event or the trigger-on/off event is OnAllyKO. The comment says this condition mirrors the unsubscribe in OnClear. If the instance has already been destroyed during the add, probably by the weaker-affliction clearing or by something it sets off, OnClear has likely already run. The subscription then happens after the only unsubscribe and leaks a handler on a dead effect. I'm adding a check that Destroyed is false, rather than touching OnClear. That keeps the event condition on both sides identical and only skips subscribing when there will never be a matching cleanup.

For the movement triggers, GetComponent<Mover>() is dereferenced without a null check. A target without a Mover has no ongoing movement, so I treat it as not moving. OnMovementStart does not fire, and OnMovementEnd does fire. That matches the existing "not moving" meaning.

In the damage notification, CheckFireHealthThresholdEvents reads args.Damage.TargetOriginalHealth directly, while the surrounding code already works with takenDamage. I'll read the value from takenDamage and skip the threshold check when it is null. How takenDamage is derived from args still needs a look, to be sure it is the same object in the usual case.

Tests should cover three things. First, an OnAllyKO effect destroyed mid-add does not stay subscribed. Second, movement triggers on a Mover-less target do not throw: OnMovementEnd fires and OnMovementStart doesn't. Third, a null damage payload skips the threshold check instead of crashing, while normal damage still fires threshold events.